Asking whether a date in a year where Ascension Day falls on May 1 (2008, for example) is a public holiday or a day off currently throws an exception. It should return normal answers, because any date in such a year can hit this failure.

Right now the holiday table for a year is built with a collection initializer, which calls Add for each entry. When Easter plus 39 days lands on May 1, "Tag der Arbeit" and "Christi Himmelfahrt" share one key. The second Add throws, so the year never gets cached and every lookup for it fails. The existing comment already warns about this, and 2008 is such a year. I could guard each insert with ContainsKey or merge the two names. The simplest fix is an index initializer, where a repeated key just overwrites the earlier value. The later entry, Christi Himmelfahrt, then keeps the name, and the ordering and caching stay as they are. The comment needs rewording to say which name wins.

For the test, I create a PublicHolidayService in the tests class, which needs a using for EvraFen.Services. It should check that IsPublicHoliday is true for 2008-05-01, which before the fix probably throws. It should also check that IsDayOff is true for 2008-05-02, the Friday after. That probably depends on day-off rules I should confirm before relying on them.